The support library and the gallery code carry misleading names and typos that make the code harder to read and call. The public seek method is spelled with a stray capital K, so callers have to write `VideoSeeK`. The media item's thumbnail property is misspelled "thumbmail". Several locals are named for things they are not: photo/video lists called "package", playlists called "video", the sphere called a test cube. There is also a stray double semicolon and an unused renderer lookup. The wanted outcome is consistent, accurate naming, with callers using `VideoSeek` and `thumbnail`, and no change in behavior.

The library reads well enough to run but poorly to maintain. In the photo and video fetchers, the JSON result is parsed into a `DeviceItemList` held in a variable called `packagelist`, and each `DeviceItem` is looped over as `pack`. Those names look copied from the installed-package listing, so a reader might think these methods deal with apps. In the playlist parser, each `Playlist` is built in a variable called `myvideo`, which probably came from the video parser just above it. In `getMediaPlayerCtrl`, the object found by the name "Sphere" is called `oTestCube`, and the code fetches a `MeshRenderer` into `oTestRender` that nothing ever reads.

Apart from the local names, two names are part of the public surface. `VideoSeeK` is a public static method with a typo in its casing. `MediaItem.thumbmail` is a public property with a misspelled name. Both leak into every caller. There are two smaller issues. The `VideoError` delegate parameter is named `errorCodea`. The `thumbnailUrl` assignment in the video parser ends with `; ;`.

I'll rename in place, not add aliases. I could keep `VideoSeeK` as a forwarding or obsolete wrapper beside the new `VideoSeek`, but the misspelled name would then stay around with no real purpose. The callers probably all live in this project, so I can fix them in one go. I'll treat `thumbmail` the same way and rename it to `thumbnail`. The renames inside methods change nothing a caller can see. For the locals I'm choosing names that say what the value is: `itemlist` and `item` for device media, `myplaylist` for the playlist, `sphere` for the found object, and `errorCode` next to `errorCodeExtra`.

I also need to check the edge cases. The unused `GetComponentInChildren<MeshRenderer>()` call has no side effects I depend on, so I can delete it. If "Sphere" is not found, the code still hits a null reference as it did before, because the following `GetComponent` call is still made on the result. I'm not changing that here. Renaming the `MediaItem` property has to leave its getter logic as it is, since GalleryButton relies on it: it fetches synchronously while the backing field is null and sets `dataReady`. The doc comment on `dataReady` mentions "thumbmail accessor", so I'll fix that too. The video and playlist parsers keep their current key lookups and conversions. In particular, the playlist parser still reads "playlistID" with a capital D, and I'm leaving that key alone because it has to match whatever the native side emits.

Other files need to change along with this one. The job test that calls `MobileVRSupportLib.VideoSeeK(1000)` must switch to `VideoSeek`. GalleryButton reads and writes `mediaItem.thumbmail` in three places, and all of them have to become `thumbnail`. While I'm in GalleryButton and LauncherGallery, I'll rename `vi` to `player` and `tempPhotoButton` to `galleryButton`, since those buttons can hold videos as well as photos. I'll grep the whole project for `VideoSeeK` and `thumbmail` to make sure no other caller is left, because a missed one would only show up as a compile error.

There is no new behavior to test, so the job that matters is regression coverage. The existing seek test should still set the seek bar, call `VideoSeek(1000)`, pause, wait, and read back 1000 from `VideoGetCurrentSeekPosition`. If it compiles and passes, the public rename is wired through correctly. A clean build with no references to the old names left is the other check I'll rely on.